A player who switches the game to French finds it back in English the next time they open the app, so they have to pick the language again on every launch. The language choice should be remembered like other player settings. After quitting and reopening, the labels should already be in French, for example the operations income reading " / heure".

Right now the settings tests put LocalizationManager.CurrentLanguage back to "English" in Dispose. The comment there says the language is the plug-in's own static state, not a saved value. That is the bug: nothing written at quit carries the choice, so a fresh start falls back to the default. It also means a restart simulated inside the test process would prove nothing. The static field would still hold "French" and the check would pass even with no saving.

So the test has to open the app again as a real new process. It starts dotnet on the Loader assembly, passes commands to click OperationsClick and print the label OperationsBenifit[0], reads the standard output, and asserts it contains " / heure". First it clicks frenchClick and quits in-process, so quit must save the language. Loading must then apply it to I2 before the labels are built. I still need to check that the loader takes commands from its arguments and prints labels.

Once the language is saved state, the Dispose reset should not be needed, and with it go IDisposable and the System import. That holds only if each test starts from clean saved data, which I still need to confirm so that French cannot leak into later tests.